The OpenGL renderer still refers to Size, Rectangle and Vector in the Topten.GuiKit.Primitives namespace. Those types now live in the Topten.GuiKit namespace, so this backend no longer builds. It needs to compile and to transform polygon coordinates exactly as it does today.

The alias block at the top binds Size, Rectangle and Point to Topten.GuiKit.Primitives types. Those types are now in Topten.GuiKit itself, so I repoint the three aliases there. Matrix4, Polygon and Affine stay under Primitives, and the file keeps its using of Topten.GuiKit.Primitives for them. The sibling OpenGL file that also uses Primitives types needs that using added.

The polygon fill path builds transformed_coords by multiplying each screen coordinate by _currentState.transform with the * operator. That operator probably belonged to the old Primitives vector and does not exist between the relocated Vector and the transform type. The alternative is to add an operator on Vector that depends on the transform type, which would tie the core namespace back to Primitives. Instead I call _currentState.transform.Transform(x). I still need to check that Transform applies the same row/column order the operator did, so that output is unchanged. A test should render a polygon under a non-trivial transform (rotation plus translation) and compare the vertex positions against the previous result.